When a user cancels the OLE DB "Data Link" connection prompt, GetXmlFromOleDB does not stop cleanly. Cancelling the prompt, or the connection/schema dialog that follows it, should simply produce no result (null) and not fail or carry on.

Today GetConnection takes whatever dataLinks.PromptNew() returns and reads oConnection.ConnectionString from it. When the user cancels, that object is probably null, so the call fails instead of signalling a cancelled entry. Even when a connection exists, the FrmOleDBConnexion dialog's result is ignored, and the method goes on with whatever is in the text boxes. I want cancellation to mean "nothing". GetConnection returns null when oConnection is null. GetXmlFromOleDB stops with null right after obtaining the connection when that connection is null. Any ShowDialog result other than DialogResult.OK also returns null. I choose null over throwing because it matches how the caller can already test for "no document". Callers of GetConnection and GetXmlFromOleDB probably need a look to make sure they handle null.

The test calls GetXmlFromOleDB with a null connection string, so the Data Link prompt opens. An Application.Idle handler closes the first modal form it finds, and the test asserts the result is null. The handler is unhooked in a finally block so it cannot leak into other tests.